When the pause dialog opens, the game freezes time and audio as intended. However, the panel's bounce-in animation never plays, so the panel never reaches its resting spot and the dialog buttons are never enabled. The dialog should slide into place and become usable while the game stays paused.

On enable, StartDialog sets Time.timeScale to 0 and pauses AudioListener. It then starts a HOTween.To on sub.transform that moves localPosition to Vector3.zero with EaseOutBounce, and EnableBox runs on completion. The existing comment already notes the catch. The tween only runs while paused if it ignores timeScale, and the current parms don't ask for that. It probably uses the default scaled update, so with timeScale at 0 it never advances and EnableBox never fires. Unpausing first to animate would defeat the pause. So I'll keep the pause and give the TweenParms UpdateType.TimeScaleIndependentUpdate. I'll also rewrite the comment to state that the tween now ignores timeScale.

OnDisable has to keep restoring timeScale and audio. The test should open the dialog with Escape and check that timeScale is 0 and audio is paused. It should wait past the one-second tween and check that the panel reaches zero. Tapping No should then close the dialog and restore the pause state and the panel's start position.